When a bear is killed in any of the Bear levels, it keeps acting during the one-second window before it is removed. It goes on moving, and while it is still within reach of its target the death logic fires again every frame, restarting the death animation and spawning a fresh decay effect each time. The result is a pile of duplicate effects and a corpse that slides around. A dying bear should play its death animation once, leave exactly one decay effect, stop moving, and then disappear on schedule, the same way the other creatures should behave.

The script picks a branch from Application.loadedLevelName. There are branches for Bear6, Bear4, Bear3, Bear2 and Bear1, plus one more branch between the Bear6 and Bear4 cases. Each branch checks one or more of target_one through target_five. When a target's condition holds, probably a proximity check, it plays the death animation. If a decay prefab is set, it spawns one and schedules its removal after DecayDuration. Then it calls Destroy(gameObject, 1f), so the death animation has a second to play before the object is removed.

The cause is that delay. Destroy with a delay only schedules the removal. The script itself is still enabled, so its per-frame method, probably Update, runs every frame of that second. Whatever movement code it contains keeps moving the bear. Because the trigger condition is still true, the same block also runs again and again, replaying death and spawning another effect each frame. Each new Destroy call schedules one more removal of an object that is already going away. The sibling creature script's comment describes exactly this behaviour.

My fix is to set enabled = false right after every delayed Destroy of the bear. A disabled MonoBehaviour no longer gets Update, so movement stops and the death block cannot fire again. The pending Destroy belongs to the engine and still removes the object after the second. The Animation component is separate, so the death clip keeps playing. The spawned decay effect is its own object with its own scheduled removal, so it is unaffected. I also considered destroying the object immediately, but that would cut the death animation that the delay exists to show. A dead flag checked at the top of the update would also work. It means adding a field and a guard to a long, repetitive method, though, and turning the component off says the same thing with less code. It also matches the fix I am making in the other creature scripts.

A few edge cases need checking. Disabling a component does not stop coroutines it started, so if this script runs any, they still need a look. It also does not stop other scripts on the bear, such as colliders or damage handlers, so anything that reacts to the bear probably still does for that second. I need the disable to happen in every branch and for every target, including the unnamed branch and all five targets in Bear6. Missing one block would leave that level broken in the same way.

The same pattern appears in the stag/wolf script and in the Scene11 to Scene14 creature script, and they get the same one-line addition. In the Scene11 to Scene14 script, the comment that explains the delay should also be rewritten so it no longer says Update keeps running. Separately, the Enemy script's LookRotation call is being guarded against a zero-length direction. That is a different problem, but it belongs in the same cleanup of creature behaviour near their targets.

The test should pin down what happens during the window after death starts. Once the death animation is playing and a little more time has passed, the scene should still contain exactly one DecayFX(Clone). The creature's x position should also stay where it was when it died, 0.52 to three decimals, which proves it stopped moving. Later waits should still show the decay effect and the creature gone, so we know the delayed removal still happens after the script is disabled.